The analytics service only compiles and runs on Android. It uses the native Android Firebase binding and the Android application context. The app needs to build for other platforms too, such as iOS. On those platforms, logging an event should still reach Firebase Analytics with the same event name and parameters.

Right now LogEvent(string, IDictionary<string,string>) gets a FirebaseAnalytics instance from Android.App.Application.Context. It fills a bundle when parameters are given and logs a bare event when they are null. The using for Firebase.Analytics points at the Android binding. None of this exists outside Android, so any non-Android target fails to build. The same problem shows up elsewhere in the project: service-provider lookups go through MauiApplication.Current, and the messaging and dialog services call Android APIs directly.

I'll keep the Android path as it is behind #if ANDROID. For other targets I'll switch to Plugin.Firebase.Analytics and call CrossFirebaseAnalytics.Current.LogEvent. That overload takes object values, so I have to turn the string dictionary into one with object values. A null parameters argument must go through as null and not throw. The null-conditional ToDictionary handles that. A test on a non-Android target should check that events log both with and without parameters. The Page overload of LogEvent still needs a look for Android-only code.